Several main-window behaviours go wrong on Mono and nothing guards them. Switching the map module off through Modulverwaltung while the map has the focus should close its tab and show the vehicle overview. Closing the selected middle one of three tabs should show the following tab with its module, not a blank page. Dragging one tab onto another should swap the two, each keeping its module. A dispatcher change made while the focus is in the vehicle list should open that dispatcher's saved modules. The radio codes window should have its menu above the list and its edit panel below it, like the channel overview.

These are all paths a dispatcher uses during an operation, so I want each one driven the way a user does it, through menu items, clicks and the dispatcher dialog, and then checked for the outcome the user sees: which tabs exist, which one is selected, whether its content is visible, and that no exception was caught along the way. The test class already has Starten, Klicken, Auslösen, Center, Antwort and the Ausnahmen collection. I build on those and do not call private handlers.

Most of the new cases need the program started with certain modules enabled, as Konfiguration›Module saves them. I add a small helper that writes "modulverwaltung" and "fahrzeuguebersicht" plus whatever extra switches a test asks for through XML_Verarbeitung.XML_Speichern, then calls Starten and returns Hauptfenster. A second helper returns the tab names, but first refreshes the window, runs Application.DoEvents and asserts that the selected tab, if there is one, is Visible. My guess is that on Mono, removing the selected TabPage can leave its replacement selected but hidden. A check on SelectedTab alone would pass while the screen shows nothing, so painting the window and checking visibility is what catches it.

For the map, focus is the likely trigger. A click on the map under Mono selects the control (Control.WmLButtonDown), so I reproduce that with Lagekarte_map.Select() and confirm the karte is the ActiveControl before toggling Lagekarte_TSMI again. The expected result is a single tab, "Fahrzeugübersicht", which is also the selected one, with the menu item unchecked. For the middle-tab case I open Funkprotokoll and Wecker, click the second tab's rectangle, switch Funkprotokoll off, and expect Wecker to be both selected and showing its Wecker control. That is the edge where the following tab moves into the vacated index.

Dragging goes through OnDragOver with a DataObject that carries the dragged TabPage. I also set Cursor.Position to the centre of the target tab's rectangle in screen coordinates, because the handler probably uses the cursor to find the target rather than the event's coordinates. After the drop, Wecker and Funkprotokoll should have swapped places, the dragged page should be selected, each page should still hold exactly its own module control, and the Funkprotokoll menu check should stay on.

For the dispatcher change I insert a Disponent row with the module profile 'Funkprotokoll/Wecker' and put the focus in LV_Fahrzeugliste, as a click there would. The Dispowechsel dialog is answered through Antwort: click the row, set the function to S2, press Auswählen. The outcome should be "Dispo: AM" in Dispo_LBL, exactly the tabs Funkprotokoll and Wecker, and Funkprotokoll selected. The existing MAIN-12 test covers the profile itself, so this one isolates the focus condition.

The radio codes window needs no module switches, only a database connection, DB_Update and a login as Einsatzleitung. I open it from FunkschlüsselRettungsdienstToolStripMenuItem and pin the geometry: the menu strip's bottom meets the list's top, and after Neu the panel's top meets the list's bottom and its bottom reaches the client height. The production fixes still need to be found in the tab handling, the dispatcher change and the form's docking. The tests describe the outcomes, not how they are reached.